The army info screen subscribes a handler to Event_QuitQueue that saves the army adjust factor when the page leaves the queue, but the handler is never actually unsubscribed when the screen unloads its resources. Each load therefore leaves another live handler behind, keeping the page referenced and running the save check once more on every quit. The subscription should be undone cleanly in UnLoadRes, so that each load leaves exactly one active handler and unloading leaves none.

Today the setup code attaches an anonymous lambda to Event_QuitQueue. It compares ArmyInfoItem.AdjustFactor with OldAdjustFactor and, when they differ, calls PlayerProfile.SaveArmyAdjustFactor and updates OldAdjustFactor. UnLoadRes tries to detach it with `-=` and a second lambda whose body is textually identical. In C# that second lambda is a new delegate instance, and a lambda that touches no instance state may compile to a different cached delegate as well. So the removal matches nothing and quietly does nothing. Handlers pile up across load/unload cycles, and the page cannot be collected while they hold it.

The fix is to give the body a name and pass the same method group to both `+=` and `-=`. A method group bound to the same target and method compares equal, so the unsubscribe really removes the handler. I considered keeping the lambda in a field instead, but a private method matching the event's BaseUI parameter is simpler and mirrors the existing named handlers in this class, such as ResumeChangeAfterResourceSynced. The save logic stays exactly as it is, including the guard that only saves on a real change.

The other unsubscriptions in UnLoadRes already use named methods, so nothing else needs to change. A test should load and unload the page several times, then fire the quit event once, and check that SaveArmyAdjustFactor runs at most once, and not at all after the final unload.